The banner label's font size in TempAdController is computed with explicit (float) casts on each height constant before multiplying by 0.5f. This clutters an already long nested ternary. We want the expression reduced to its plain form, with every size mode giving the same font size as today.

The fontSize line picks a height constant by GlobalInit.Setting.SizeMode(). It takes HeightAt800x480 for "ld" and for any unknown mode, HeightAt1280x800 for "md", and HeightAt1920x1080 for "hd". It then halves the value and rounds it with Mathf.RoundToInt. Each branch casts the constant to float before multiplying by 0.5f. Multiplying by a float literal already promotes an int operand to float, so the cast adds nothing. If the constants are already floats, it is even more plainly redundant. Removing the casts leaves the arithmetic and the rounding exactly as they are.

I am keeping the ternary structure and the fallback to the ld height. Moving this into a switch or a helper would be a larger refactor than this cleanup calls for. It fits the wider tidy-up of redundant expressions, such as the transform.transform chains in UiShwubble. A test could check that each mode still yields half the matching height, for example 33 for a 66 px banner at md.